On the drift bottle record list, if I open the change-password window from one bottle's row and close it without changing anything, and then change the password on a different bottle, the first row also takes the new password and shows it. Only the row whose window actually made the change should update. Other bottles should keep their own passwords, both in the list data and on screen.

Today the row's click handler registers ChangePwdCB for Event_DriftBottle.REFRESH_PAGE_PWD just before it opens DriftBottleChangePwdWinow. The callback sets _bottleData.pwd to the event's string, calls show(), and unregisters itself. The trouble is that the listener stays registered after the window closes without a change. Closing through the mask probably raises no event, so the stale listener lingers. The next REFRESH_PAGE_PWD, fired by another row's window, reaches this row too and overwrites its data with the other bottle's password.

I'll keep the window that AddSubWindow returns in a field, _pwdWindow. In the callback I apply the password and refresh only when that window still exists, checked with IsNullOrDestroyed. Either way the callback always unregisters, so a stale listener costs nothing more than that one discarded event. I could instead unregister when the window closes, but that probably needs a close hook on the window class, which still needs a look. Checking whether the window is alive keeps the fix inside this row. The test opens the second row's window and closes it via "mask", then changes the first row to "5678". It should pin down that the first row shows "5678" while the second row's RecordItemData.pwd stays "4321".